The animal and wolf scripts are hard to read. Delays and damage amounts are written as casts like (float)10 and (float)1.50. In StagScript, the wolf's script is held in a variable simply called component. Noise like this makes the kill rewards, bite timings and damage values tedious to review and easy to misread when tuning gameplay. I want the stag script, and its sibling prey scripts, to read clearly, with plain float literals and descriptive names. Behaviour must stay exactly as it is now: the same delays, damage and rewards.

Right now StagScript passes every timing through an explicit cast. Destroy uses (float)10 after death, Invoke("checkThreat") uses (float)10 in both threat branches, and the bite chain uses (float)1 for the first hit and (float)1.50 for each repeat. In bite, the result of enemy.GetComponent<WolfScript>() is stored as component and then used to take 20 health off the wolf. None of this is wrong, but the casts hide the numbers, and "component" says nothing about what the object is.

I want to write the literals as 10f, 1f and 1.5f. They are the same float values, so the 10-second corpse delay, the 10-second threat recheck, the 1-second first hit and the 1.5-second repeat all stay as they are. I'll rename the local to wolf, because the reference really is the wolf's script. I'm keeping the separate enemy.GetComponent<WolfScript>().enemy = gameObject assignment as it is. Folding it into the new local would be a reasonable next step, but I'd rather keep this pass strictly cosmetic. The 80 reputation and the animalCount decrement don't change either.

The same cleanup applies to RHINOCEROSScript, ZeebraScript and RabbitScript, which repeat the same Destroy and Invoke calls. The rhino also gets the same wolf rename around its 90-damage bite. Similar casts in WolfScript and the other controllers get tidied in the same sweep. There are no edge cases here beyond making sure 1.50 becomes 1.5f and not 15f or 1f. A test, or a manual play check, should confirm that a stag still dies with a 10-second despawn, bites first at 1 second then every 1.5 seconds, and takes 20 health from the wolf per hit.